The generated protobuf classes in the com.torvinex.panda.proto namespace are inconsistently indented. Some member attributes and the extensionObject field are indented two spaces deeper than the members around them, which makes the files noisy to read and review. They should be aligned with their neighbours.

In this class, the ProtoMemberAttribute on totalTroops and the private extensionObject field sit two spaces deeper than the property declarations around them. The same misalignment recurs across the sibling proto classes, usually on the attribute that opens a member and on the extensionObject field. It is purely cosmetic. C# ignores the indentation, so the field numbers, Name values, DataFormat settings, property types and accessors all stay exactly as they are. The fix is to re-indent those lines so they match their neighbours.

I am doing this as a pass over all the generated proto files at once, so the set is uniform and the generator output stays consistent. One sibling file also gets a real semantic change in the same pass: the default of productionBlocked goes from true to false. That shifts what unset fields deserialize to, so it needs its own check. For this file, though, the only thing a test should confirm is that serialization output is unchanged and that everything still compiles.